Some of the main form's code in the fax robot controller is wordier than it needs to be, and that makes it harder to read. A field's type carries a redundant namespace qualifier. A worker handler copies its argument through a needless temporary. The connection string is declared empty and then reassigned. Tidy this up without changing behaviour, and drop the unused using directive from the test object file.

The testCases field in frmMain is declared as List<RoboObj.CTestObj>, while its initializer already uses the bare CTestObj. So the short name probably resolves through a using directive, and the prefix is just noise. backgroundWorker1_DoWork stores e.Argument in an object local named sleepPeriod, then casts that local to int for CheckService. When the settings are saved, connString is set to string.Empty and only then assigned the result of string.Format. None of these steps does anything useful.

I'll drop the qualifier, cast e.Argument directly, and declare connString with the formatted value. The cast is still (int) on an object, so a non-int argument fails the same way as before. The string.Format arguments and the cfgString template stay as they are, including chkDBPSI.Checked.ToString(), which the load path depends on. In the other file, CTestObj's "using System.Linq" should be removed, but I still need to check that nothing there uses LINQ. There is no behaviour change to test, so building and running the existing tests should be enough.